Team D is the only team not treated as related to itself. `RelationEvaluater.IsRelated(D, D)` returns false, while B, C, E and F each count as related to themselves. This makes D members behave as strangers to their own teammates. D should be self-related like the other teams.

The relation table in the action scene holds pairs of `IdentificationFriendOrFoe` values, and `IsRelated` probably looks the pair up in it. Under the "each team with itself" comment, the table lists B–B, C–C, E–E and F–F but skips D–D. That gap is why D alone fails the self check. The test currently asserts `False` for (D, D), which locks the omission in as if it were intended, even though the test already treats (B, B) as true. Nothing about D's other pairs suggests it is meant to be special, and (D, A) is already related.

The fix is to add the missing D–D pair to the table. Special-casing equality inside `IsRelated` would be the wrong approach, because it reaches beyond the one missing pair. It also probably doesn't want every value, such as `NotClassified`, to become self-related automatically. The test assertion for (D, D) flips to `True`. The other assertions, including (B, C) staying false, still hold.